The voxel terrain tests only check that an edit changes the mesh somehow. They never check where the ground surface is meshed, or that it is meshed in every chunk. They never check that an edit on a chunk's border also refreshes the chunk beside it. The dig brush is not exercised at all. Regressions in any of these would slip through: seams at chunk borders, a misplaced surface, or a dig that silently does nothing. I want tests that pin down these three behaviours against the existing flat test map.

The existing fixture builds a small flat terrain, and the current test only asserts that the vertex set differs after an edit. That proves something was rebuilt. It says nothing about whether the surface sits at the right height, whether every chunk produced geometry, or whether chunk borders stay consistent. I am adding tests only; the terrain code itself stays as it is. The checks go in this fixture and reuse its `_terrain` and `Iso` helpers.

For the surface height, the iso values cross zero between blocks 7 and 8. At 0.5 units per block, the top should sit at y = 3.75. I gather vertices from every chunk that has a `renderObject` and offset them by `ChunkWorldPosition`. I keep only those with x and z strictly inside 1 to 15, so the map's closing side walls drop out, and with y above 0, so the bottom drops out. Every remaining vertex should then fall in a narrow band around 3.75. I also want more than 400 of them, so an empty mesh cannot pass vacuously. Mapping each vertex back through `WorldPosToBlockPosFloor` and `BlockPosToChunkPos` should give four distinct chunks, which shows the surface is continuous across the 2×2 chunk layout rather than meshed in one chunk only.

For the border rule, I edit block (16, 8, 4). Going by how chunk positions are computed, that is probably the first block of chunk (1,0,0), on its face to chunk (0,0,0). Setting its iso to -1 makes it solid one block above the ground. I expect `DirtyChunkCount` to be exactly 2, because the neighbour's mesh reads across that face. After `UpdateVoxelMap(false, false)` I compare mesh references with `NotSame` and `Same`, not vertex contents. That is the cheapest way to tell a rebuild from an untouched chunk. Chunk (0,0,1) should keep its mesh instance. Chunk (0,0,0) should gain a vertex above y = 4 where the new bump leans over the border.

For dig, I use the real `ActionDataVoxel` path with a `DummyActionRecorder`, a sphere brush of size 4 centred at (10, 7, 10), and `ActionDataType.Dig`. That way the test covers the action plumbing and not just the iso setter. Block (10, 6, 10) is solid beforehand (negative iso) and should read as air afterwards. Chunk (0,0,0) should then have a vertex below y = 3.5, showing the surface actually dropped.

The bounds are deliberately loose: 3.7 to 3.8, above 4, below 3.5. Vertex interpolation along edges can land a little off the exact crossing, and tight equality would make these tests brittle for no gain. One thing I still need to confirm is that the fixture rebuilds the terrain per test, since each test mutates it and later assertions assume the flat starting state.